When the phone is offline, a couple of event-details actions misbehave. Opening a note's PDF can leave the viewer stuck or keep a stale document. Tapping the venue/place label can throw an exception onto the UI thread. Offline, these actions should fail quietly. The PDF viewer should stop being busy with no document loaded. Tapping the place should open nothing. No exception should reach the UI thread.

The PDF viewer view model closes any previous PdfStream before a new load but keeps the reference. So when a download fails offline, the closed stream is still bound and the viewer may try to show it. The fix is to also set PdfStream to null right after closing it, so a failed reload leaves no document. The place tap on EventDetailsPage probably fetches place data, and offline that throws. Somewhere in that chain an await over a null-conditional call, like `await (x as IInitializableObject)?.InitializeAsync(...)`, can await a null task and throw. It is better to use pattern-matching guards than to wrap everything in a try/catch at the top, because the bug is the null await itself. The navigation and page code need the same treatment.

The existing end-to-end tests get offline steps added. Set Emulator.NetworkAccess to None. For the notes test, open "Radetzky March", wait for the PdfViewerPage, wait until IsBusy is false, then assert SfPdfViewer.LoadedDocument is null. For the place test, tap PlaceLabel, let the UI settle, and assert the shown page is still the same details page. Both tests assert that Phone.Unhandled is empty. The driver must clear that list between tests.